The measurement-default helper still builds its frequencies by wrapping numbers in the old standalone unit calls, such as kHz(100.0) and MHz(40.0). Everywhere else, frequency literals now read as the number followed by its unit, and the wrapping form is going away. This class should follow that style so it keeps compiling and reads consistently. Every default must stay exactly as it is: the 100 kHz start frequencies, the 40 MHz impedance-adapter stop, and the per-mode and per-device stop frequencies. No measurement mode or device should see a different value.

The helper sets defaults per measurement mode. ApplyS11OnePortDefaults, ApplyGainPhaseInternalDefaults and ApplyS11ExternalCouplerDefaults each start at kHz(100.0). ApplyImpedanceAdapterDefaults starts at the raw 100.0 and stops at MHz(40.0). DefaultStopFrequency returns MHz(1.0) for GainPhase and MHz(10.0) for VoltageCurrentGain. For other modes it returns MHz(450.0) when deviceType.IsBode500(), MHz(30.0) for FRAnalyzer, and MHz(40.0) otherwise. All of these depend on free-standing unit functions that the class reaches directly. The unit helpers are moving to a style where the number comes first, so these calls need to move with them.

I rewrite each call as the literal followed by the unit call: 100.0.kHz(), 40.0.MHz(), and so on. That keeps every numeric value and every branch condition in DefaultStopFrequency as it is. The raw 100.0 start frequency for the impedance adapter already has no unit wrapper, so I leave it alone. ApplyS11OnePortDefaults already calls mode.DefaultStopFrequency(deviceType) in extension form, while ApplyGainPhaseInternalDefaults and ApplyS11ExternalCouplerDefaults call DefaultStopFrequency(mode, deviceType). That inconsistency is outside this task, so I leave both forms as they are.

The risk lies in the conversion factor, not the syntax. I need to confirm that the new kHz and MHz forms multiply by the same factor as the old ones, probably to hertz. I also need to check how the class referred to the old functions, whether through a using static or some other route. If that reference was an import, it may now be unused or need to point at the type that holds the new helpers, and that still needs a look. Other callers of the old unit calls in this project probably need the same rewrite.

A test should cover the concrete results. It should check the start frequency after each Apply method, and the DefaultStopFrequency result for GainPhase, VoltageCurrentGain, a Bode 500 device, FRAnalyzer and a fallback device. It should compare each against the same literal values computed the new way, so any change in the scaling factor shows up immediately.